Several weapon and bot APIs have names that say nothing: ChangeWeaponToZERO, ArtTo with a parameter _v, BotController's field a, and local variables named newBot that actually hold spawned weapons. Rename them so they describe what they do, with behaviour unchanged, and update every caller so the project still compiles.

ChangeWeaponToZERO does not pick weapon id 0. It deactivates every weapon object and leaves the character bare-handed. Weapon.cs shows the mix-up plainly: one branch calls ChangeWeaponToZERO for bots and the next calls ChangeWeaponTo(0) for the player, and the names suggest those are the same thing. I am renaming it to ChangeWeaponToFists. In this trigger file there are two calls to update: one after the player is killed, and one when a melee weapon's bulletsInMag drops to zero and it spawns its throwable. ThrowableObject, GameTest, Weapon and LevelController also call it and must change with it.

In the same pass I am renaming ArtTo to AimArmAt, BotController.a to weaponId, and the misleading newBot locals in the weapon-spawn methods to newWeapon. BotController's declaration and other callers probably need a look too. Nothing here is meant to change behaviour. Because a serialized field is being renamed, I need to check whether any prefab has a stored value for a. The existing tests that spawn an unarmed bot should still pass once they use the new name.